In the alpha animation component, the random delay picks cast minDelayTime and maxDelayTime to float before passing them to Util.RandFloat. The casts are redundant noise. I want them gone, with the random delay behaving exactly as it does now, so the code reads cleanly.

There are two places that set DelayTime when isRandomDelay is on. One is when playback starts and m_isPlaying becomes true. The other is when delalyTimer is reset to 0f after a delay elapses. Both call Util.RandFloat with explicit (float) casts on minDelayTime and maxDelayTime. Those fields are probably floats already, and if so the casts do nothing and only clutter the call. I'll drop the casts at both sites together so they stay consistent, and leave the rest of the logic alone: the isNoDelay handling and the PlayMode.Once branch.

Before I do, I need to check how minDelayTime and maxDelayTime are declared. If either is a double, removing the cast could change which RandFloat overload is picked, or stop the code compiling. If either is an int, an int overload might take over and return whole numbers. Nothing else should need to change. A test worth keeping is one that checks the random DelayTime stays within the min and max bounds and keeps fractional values.